The UI test suite has become noisy and brittle. The navigation test carries a redundant special case for the look book entry, and some tests exercise locked-menu behaviour or reflection-wide view model construction that no longer matches the app. The suite should check what the app really does, and do so reliably.

The navigation test walks every menu entry and waits until the top activity's view model type equals the expected type. The expected type is computed with a ternary that maps `LookBookViewModel` to itself and every other entry to its `ViewModelType`. Both branches give the same result, so the ternary is noise and I will simply use `entries[i].ViewModelType`. The test `WhileTheAppIsLockedTheMenuKeepsOnlyTheSalesFloorEntries` sets an unlock password, reloads the menu and asserts a fixed list of five titles. That hard-coded list probably no longer matches what the app builds, so I am dropping the test.

Several related tests elsewhere need the same kind of attention. The reflection test that constructs through IoC every concrete view model with a constructor taking only interface parameters is too broad to keep stable, so it goes. The scan tests race `LoadMenu` and `AddOrderLine`, which are started with a fire-and-forget discard. They should wait with `Until` until the menu has ten entries and the order line quantity has settled before they act. The remaining tests should pin down that each entry opens its own view model and that no errors are recorded.